The session configuration record builds its agent session options in two steps. It creates the object with some fields, then assigns execution options, output retention, hosted tools and caller services afterwards. The resume path does the same for caller services. That only works while those properties stay settable after construction, and it keeps the options mutable for no reason. I want both the opening and the resume paths to produce a fully populated options object in one expression, with exactly the same values as today: fallback context policy, iteration cap, image-generation tool and caller-services rule.

Today `Opening` builds an `LlmAgentSessionOptions` with context, ids, model, runtime, instructions, tools and handler in its initializer. It then mutates the instance to set `ExecutionOptions`, `ResourceOutputRetentionBytes`, `HostedTools` and `CallerServices`. The resume method already puts most of these in the initializer but still assigns `CallerServices` afterwards. These post-construction writes are the only thing that needs those properties to have public setters. The other files in this change probably move the options type toward init-only members, and then these assignments stop compiling.

The fix is to fold every assignment into the object initializer in both methods. I'll keep each expression exactly as it is. `ContextPolicy ?? new()` still supplies default settings when no policy is configured. `MaxToolRounds` still becomes `MaxModelIterations`. A fresh `LlmImageGenerationTool` is still the single hosted tool. Caller services are still null only when both `transcript` and `resources` are null, and otherwise carry both even if one is null. In the resume path, the `Runtime ?? throw` guard stays inside the initializer, so the exception still fires before `options` is assigned. I could pull the shared pieces into a helper, since both methods now repeat the execution options, hosted tools and caller-services expression. I'm leaving that for later so this stays a pure restructuring that is easy to review. The two comments that sat between the assignments move above the initializer and merge, so the fallback and caller-services rules stay documented.

Initializer evaluation order is left to right and none of these expressions depends on another property of the options object, so moving them changes no values. I still need to check any other place that constructs or mutates these options after creation, since an init-only change would break it too. Those should probably get the same treatment.

Tests should pin down the behaviour: a null policy yields a default policy, and the iteration cap matches `MaxToolRounds`. Caller services should be null only when both inputs are null, and populated when exactly one is given. Resume without runtime should throw `InvalidOperationException`.